The revive message uses a bare 255 to mean "every ghost that receives it", and the same 255 means "no slot" elsewhere in the mod. The meaning should come from one shared definition. Otherwise the sender and receiver can drift apart and readers cannot tell what the number means.

SendRevive writes a target byte that is 255 when onlySlot is negative and the slot otherwise. The revive handler reads that byte and returns early unless it is 255 or our own LocalSlot. Bullet ownership, enemy targeting and the session hello treat 255 as "no slot" in the same way. So this is one sentinel written out by hand in several places. The protocol version 46 and the player count of 4 are also scattered literals. I am switching these call sites to the shared names in Protocol (NoSlot, MaxPlayers, Version), so every file compares against the same value.

The value on the wire stays 255, so the message format does not change and no version bump is needed. The only edge case is the type. NoSlot has to be a byte so it can replace the (byte)255 cast in the ternary. onlySlot is an int from ReadByte, so the comparison still works. A test should check two things: a revive sent with the default -1 reaches every ghost, and a revive aimed at a slot is ignored by the other slots.